Narration bundles requested through a non-custom asset bundle container are fetched without the current language. The container's id and URL lack the language suffix, so the wrong file is requested. Narration should load in the user's current language, like narration loaded from the menu.

Right now, for a ProjectBundleNarr container, the code appends currentLang to container.bundleUrl. The very next statement rebuilds bundleUrl from urlBase, kConstants.BUNDLE_SUB_DIR, platformDir, the sub-directory and container.bundleId, so the language never survives. bundleId itself is just id plus the file postfix, so neither the URL nor the id carries the language. The fix is to append currentLang to bundleId instead. The URL is built from bundleId, so it then picks up the language on its own. The instance and anything keyed on the id should then match the language-specific bundle the menu path loads.

I could append the language to the URL after it is built, but that would leave bundleId without it. The URL would then name a file the id does not match, and the instantiated object's name would disagree. CustomSetup containers stay untouched. A test should load a scene, then request a narration container with default flags. It should check that the URL ends in the language-suffixed file under the narration sub-directory with the platform extension, and that the instance name carries the same language-suffixed id.